Several helper methods in TsAutoRestart hold their result in a local called simply `b`. This happens in the config-completeness check, the TeamSpeak client version check and the executable-path check. Reading them means tracing back what `b` stands for. Give each result variable a name that says what it means, with no change at all to what the methods return.

Three static helpers each store their answer in a bool named `b` and then return it. `checkConfigExists` sets it from whether `tsIp`, `path`, `tsName` and `logFile` in settings are all non-empty. `checkTSversion` starts it at false and flips it to true when a log line's "TeamSpeak Client" version is at least the version parsed from `minTsClient`. `checkIfPathHasTsexe` sets it from `File.Exists(path)`. Nothing is broken. The problem is that `b` says nothing, so each time I read one of these I have to work out what true means. I'll rename the locals to `configExists`, `versionOk` and `exists`, so each method says what it reports.

I could go further and collapse the if/else blocks into direct returns, or return early from the read loop in `checkTSversion`. I'm choosing not to, and keeping this to a pure rename so behaviour plainly stays the same. In particular the initial false in `checkTSversion` and the `break` out of the loop stay exactly as they are. The names are method-local, so no callers or other files need changes. The compiler is enough to confirm no stray `b` is left. No new test is needed; any existing tests on these methods should pass unchanged.